In survival, clearing a wave is supposed to open the weapons shop, but in the GamePlay scene the shop cannot be used. The shop-enter button sits at a different spot from where players expect it in both single-player and split-screen layouts. The shop that opens is empty: no money readout, weapon slots, buy bubble or back button. Players should be able to clear a wave, tap the shop button where the pause button is, see their money, buy a weapon, and leave to start the next wave with it equipped.

The GamePlay scene setup builds the HUD and the survival shop. Right now `ShopEnterButton` is placed at 0.15, 0.15 on the single-player HUD, and `CO_ShopEnterButton` at 0, 0.1 on the split-screen HUD. The shop prefabs, `weaponsShopPrefab_1P` and `weaponsShopPrefab_2P`, are bare hidden objects that carry only an `AudioSource` and a `WeaponsShop`. `weaponsShopPosition_1P` and `_2P` are built with `Menu` under `view`, with a scale of 0.01.

There are two problems. First, the shop is meant to be entered through the pause button's area, so its button should show over that button. In the single-player layout `PauseButton` is at 0.23, 0.15 and in co-op `CO_PauseButton` is at 0, 0.15. The shop buttons should sit at exactly those coordinates, keeping their 0.03 size. I'll add a short comment so nobody later "fixes" the overlap as if it were a mistake. I still need to check that only one of the two buttons takes a tap when both are visible. Probably the shop button shows only while `ShopAvailable` holds, but I should confirm which one wins.

Second, and more serious, the shop prefab has no parts. When it is instantiated, `WeaponsShop` has no icon slots, no `AvailableMoneyText_1P`, no buy bubble and no `weaponsBackButton_1P` to work with, so the shop is useless. Adding those children by hand here would duplicate the layout that the shop-building helper, `WeaponsShopObject`, probably already produces for the map's shop. So I'll build both prefabs with it, passing the player suffix, `main.pauseCamera`, and what I take to be its "keep inactive" flag. That flag's meaning needs a quick look, because prefabs must stay inactive here as before.

The camera argument matters because the clone is placed on the camera. Its parts then sit in front of the pause camera the same way they sit in front of the map's camera, so I don't need a second set of offsets. Because of this, the position anchors no longer need `Menu`'s sizing. Plain `Obj` transforms under `view` are enough, and keeping the old 0.01 scale could probably shrink the parented clone. I should check how the shop code uses `weaponsShopPosition_*`, only its position or also its scale and parenting, before I settle on this.

For the 2P prefab I want the same construction with the "2P" suffix, so the names the shop code looks up, the `_2P` variants, resolve the same way. I'm assuming the existing co-op path instantiates `weaponsShopPrefab_2P` rather than the 1P one. That needs a look.

The test should drive a real survival run from the prefs the main menu writes, starting at wave 1 with some starting score. It should shoot with auto-aim until `ShopAvailable` turns true, then assert the "Wave clear" and "Visit the shop!" texts and the exact score. Then it lifts the touch and taps `ShopEnterButton`, and checks that `AvailableMoneyText_1P` shows that score as dollars. It buys slot 7 through `WeaponBubbleBuy_1P` and checks that `PPWS_Weapon4` becomes 1 and `PPS_WeaponB` becomes 4. Finally it taps `weaponsBackButton_1P` and checks that the player's `WeaponB` is 4 once the next wave starts. A companion test for the death path, checking the high-score table and the retry and quit buttons, would guard the rest of survival against regressions from the same scene changes.